In ScoreHandler, the method that ends a match logs the final scores and decides whether to show the final score table or a record-entry screen. It tracks that decision in two booleans named `i` and `j`. Those names look like loop counters and say nothing about their purpose. A comment is needed just to explain them, and the check that hides the final table in versus_local mode is hard to read at a glance. The flags should have names that say they mean "player one opened a record screen" and "player two opened a record screen". Behaviour must not change.

Right now the end-of-game method declares `bool i = false; bool j = false;`. In the cpu branch, `i` becomes true when player one's score is a record and the method has turned on ScoreRanksSaver and turned off final_score_table and mainCanvas. It is set false otherwise. The versus_local branch sets `i` the same way. When player one has no record, it lowers scoresToCheck, passes score1 to the PG_ScoreManager, and then checks player two, setting `j` to true or false on the same pattern. A second switch reads the flags. For cpu, `!i` shows the final table. For versus_local, `!i && !j` does, because an open record screen brings the table back itself after submission. The logic is fine. The names are the only problem.

I'll rename them to player1_record and player2_record and rewrite the comment above the declarations to use the new names. A comment would not fix `if(!i && !j)` at the point where it is read, and an enum or a single state value would change structure that doesn't need changing. Both variables are locals, so every assignment and read is inside this method. Nothing outside it should need updating. I still need to catch every use, including the `j` assignments nested in the player-two check and the conditions in the second switch. A missed use would either fail to compile or, if some other `i` is in scope, quietly bind to the wrong variable.

The related cleanups in this batch are the same kind of work. Cryptic parameters such as `ngc`, `psve_mode`, `bll` and `mx_quality`, and the local `vc`, get descriptive names elsewhere, and a one-use `Rect a` is inlined. None of them should alter behaviour. A test for this method should pin the table visibility. In cpu mode, a record keeps final_score_table hidden and no record shows it. In versus_local mode, the table appears only when neither player has a record. Those outcomes must match the current ones exactly.